The Modbus TCP driver swallows write failures. When a write fails anywhere between connecting and the Modbus reply, the error is logged and the call returns as if it had succeeded. So ResetDevice and SetFactorySettings can fail silently, and a caller such as the device function form reports the command as done when the device never got it.

The caller should learn that a write did not arrive. Separately, calling ToString on a driver with no endpoint crashes today. It should print empty fields instead, the way GetVerbose already does.

Write in the TCP driver opens a fresh TcpClient and sends the value inside one try block. Every exception ends in a catch that calls Log.Error and returns. ResetDevice, and by the comments SetFactorySettings too, each write a zero to a single 16-bit register through Write. That means a dead connection looks exactly like success. Read throws and ReadString wraps and rethrows, so Write is the odd one out. The failure is already logged in one place, so the narrowest fix is to keep the Log.Error and add a bare rethrow after it. A bare rethrow keeps the stack trace. I could wrap the exception the way ReadString does, but that would change the exception type for no clear gain.

Callers that relied on Write never throwing now get exceptions. The form that triggers factory settings and any other code that writes probably needs checking to see whether it handles them. The other Modbus driver's Write has the same log-only catch, and I'm giving it the same rethrow so both behave alike. The file header and the comments in Write and ResetDevice describe the old log-only behaviour and have to be rewritten.

ToString dereferences EndPointInfo.RemoteEndPoint directly, unlike GetVerbose. Switching to null-conditional access prints empty IP and port fields rather than throwing. A test should stop the device after a successful session and assert that SetFactorySettings throws rather than passing as done.